The desktop clock form and the countdown dialog it opens are hard to read because of cryptic or misspelled names. The dialog field is called _cdfm. Locals are named ndt, cd and fm. The countdown dialog exposes a property spelled CountdownMiniutes. Similar abbreviations show up in the text loop-play form, such as a colour picker prefixed like a combo box and a loop variable called n. I'd like these renamed to clear, correctly spelled names, with no change in behaviour, so the clock's countdown, colour and time display code reads plainly. Tests that reach into these members should keep working after the rename.

The clock form keeps a single CountdownSetForm in a field named _cdfm so that the last countdown entered is offered again. The countdown menu handler copies that field into a local fm. It then reads CountdownHours, CountdownMiniutes and CountdownSeconds from it to build _countdownToDateTime, and uses ShowSystemTime to toggle lblDate. The system-time branch of timerMain_Tick uses a local ndt for DateTime.Now, even though the other branch already uses the readable currentDateTime. Both colour handlers name their ColorDialog cd. None of this is wrong at runtime. The names just make a reader decode abbreviations, and the misspelled CountdownMiniutes is part of the dialog's public surface.

I'm going to rename and change no logic. _cdfm becomes _countdownSetForm. I'm dropping the fm alias because it only shortens the field name, and reading the field directly keeps it obvious that the same persistent instance is used each time. ndt becomes now and cd becomes colorDialog. In the dialog, the property becomes CountdownMinutes, which matches its backing control txtCountDownMinutes. I'm not adding a forwarding property with the old spelling. It's a public form property, but keeping the misspelling around would defeat the point. Whether anything outside this project binds to the name still needs a check before I commit to that.

Renaming the dialog property means every caller has to be updated in the same change. The clock's countdown handler is the caller I know of, and I'll search the project for other uses. The larger risk is reflection. The test suite fetches the dialog by field name through Ui.Field, currently with the string "_cdfm". The compiler can't catch that, so I have to update the string to "_countdownSetForm" or the test fails at runtime. I should also grep for any other string-based lookups of these members.

The text loop-play form gets the same treatment. cbBackColor is a ColorPicker, so a cp prefix fits it better. The rename has to reach the field declaration, the designer initialisation (including the Name string and the ValueChanged wiring), the handler method name, and the TextBackColor property body. The designer file and the code file must agree, or the event subscription breaks. The n in the random-style loop becomes randomName. The loop still re-rolls while the pick equals _oldRandomName and more than one style exists.

Edge cases are about what must not move. The countdown still adds one extra second. TopMost is still dropped before the dialog and restored after it whatever the result. Cancelling a colour dialog still leaves colours untouched. The existing countdown test, which sets minutes and seconds on the persistent dialog, should pass once its field name is updated. That test is what pins the rename to the reflection-based access. Beyond that, a full build plus the existing tests should be enough to show the behaviour is unchanged.